The viewer's report list shows wrong names and values when the backup folder path is not a plain Windows-style prefix. A report "Tee Sheet.xsl" should show as "Tee Sheet" and be chosen by its file name. Loading the roster should also not depend on each module's backup folder already existing.

Today the report list builds each entry by string surgery on the full path. It replaces typeFolderPath with nothing, replaces ".xsl" anywhere in the string, and removes every backslash. That breaks if the path uses forward slashes or differs in case, and a file name that contains ".xsl" mid-name gets mangled. Path.GetFileNameWithoutExtension and Path.GetFileName give the display text and the value directly, with no dependence on the folder string. The Settings move logic gets the same treatment, using IO.Path.GetFileName in place of lowercase Replace and Substring.

In getRosterXML, roster.xml is written under typeFolderPath, which probably assumes the per-type folder exists. I create Backups\<value> for every entry in the type combo first. CreateDirectory is a no-op on existing folders. A test should pin that the report "Tee Sheet.xsl" has value "Tee Sheet.xsl", that choosing it writes a view referencing href="Tee Sheet.xsl", and that the roster lands in temp even on a fresh backups folder.